In BagDataManager, the loop over bag change notifications and UpdateBagAndPlayerData both use the vague local name `temp`, for a change entry in one and a config record in the other. Rename them so each says what it holds, with no change in behaviour.

The notification loop walks `_notify.item` and sends each PackageItemChangeData to AddProp, UpdateProp or RemoveProp by its changeType. EXPIRED entries are skipped. In UpdateBagAndPlayerData, the Prop_data returned by findConfigItemById is also stored in a local called `temp`, and only its `type` field is read. The same throwaway name is used for two unrelated things, a server change entry and a config record, so it is easy to misread which object a later line is using. I'll call the loop variable `item`, which matches the collection it comes from, and the config lookup `prop`, which matches its Prop_data type.

Both variables are method-local, so nothing outside these two methods refers to them. The comparisons against "双倍经验卡" and "经验保护卡" stay as they are. `item` still needs a check that it doesn't shadow a field or another local in that method. I don't need a new test. Whatever tests already cover GAIN, MODIFY and CONSUME dispatch, and the card-type branch, should still pass unchanged.